The avatar in the table's identifier column no longer shows the user's picture. The component sets an "Image" parameter on MudAvatar, which current MudBlazor versions no longer accept, so rendering fails or the picture is missing. The avatar should display the image again at medium size.

In the table's render-tree building code, each row builds a MudAvatar and passes the URL from Avatar.ObtenirUrl(identifiant, true) through an "Image" attribute, then sets Size to Medium. Newer MudBlazor releases probably dropped that "Image" parameter from MudAvatar and expect the picture as child content instead. An unknown parameter on a component is probably rejected at render time, so the avatar breaks. The fix is to give MudAvatar a ChildContent RenderFragment that opens a MudImage with Src set to the same URL. I keep the outer sequence number 7 and restart numbering at 0 inside the nested fragment, because that fragment has its own builder.

I keep Size.Medium and the URL call unchanged. Other places in the project may still pass "Image" to MudAvatar and should be searched for. A render test should check that the avatar contains an img element whose src equals ObtenirUrl's result and that the render raises no exception.